TypeTripletServer<T> is meant to allow triplets to be registered from one thread while other threads look them up or enumerate them. Today only writes are synchronised. Has, Get, the property that copies all triplets, and the per-type triplet enumeration read the underlying dictionary directly. A concurrent Add can therefore corrupt a lookup or make an enumeration throw partway through. Lookups and enumerations should stay correct and stop throwing while other threads add triplets, because callers use this server as a shared registry.

The field comment says writes take `_lock` and reads such as Has, Get and the counts do not. A plain `Dictionary<TypeTriplet, T>` gives no guarantee when it is read during a write. `ContainsKey` or `TryGetValue` can see a half-resized bucket array. The property that returns `_triplets.Keys.ToArray()` is meant to be a safe copy, but the copy itself enumerates `Keys` without the lock, so an Add mid-copy can throw "collection was modified". The hierarchy-ordered iterator is worse. It walks `_triplets.Keys` lazily, once for the exact type and once more for each base class and each interface, across `yield return`s, so any Add between the caller's MoveNext calls breaks it.

I take the lock in Has and Get and around the `ToArray` in the property. For the iterator I copy the keys once under the lock into a local array, then run the exact-type, base-class and interface passes over that snapshot. I do not hold the lock across the whole iterator. A lock held across `yield` would block writers for as long as the caller enumerates. It could also leak if the caller never disposes the enumerator. The single snapshot also makes the three passes agree with each other. One edge case follows: the snapshot is taken on the first MoveNext, because iterator bodies run lazily, so later additions are not seen. That is acceptable. The counts stay lock-free, and I update the field comment to say so.

A test should add triplets from one thread while others call Has, Get, the copy property and the type enumeration in a loop. It should assert that nothing throws, and that a triplet already present is always found.